A couple of spots in the invoice code copy a value into a throwaway local just to use it once. In one place the indentation is also off. This is noise for anyone reading the id assignment or the reverse-VAT match lookup. Tidy these up with no change in behavior.

In AzonositokatLeker, the result of DBCore.Scalar on szamla_azonosito_seq goes into a local named Acurrentszamlaazon. That local is then copied straight into szamla.Azonosito and never used again. Likewise, in the loop that compares szt.AfaErtekGaranciaNelkul against -sz.AfaErtek rounded to the currency's decimal places, sz.Azonosito is stored in x only so the code can return x.ToString(). That line is also indented out of line with its neighbours. Neither temporary adds meaning. I'll assign the scalar result directly and return sz.Azonosito.ToString() directly.

Only one nextval call on szamla_azonosito_seq per invoice runs before and after, so the comment about gaps in the sequence still holds. The per-item nextval on szamlatetelazon_seq stays as it is. The rounding comparisons are untouched. The other file gets the same kind of cleanup, dropping an alias variable before ZipFile.Read. Existing tests on id assignment and on the matched invoice id being returned as a string should still pass unchanged. No new test is needed.